The screen fades in CameraFX are wrong. FadeIn and FadeOut should each take the half-second the code intends, not other timings. Also, camera2 and camera3 should be settable from outside the class, like camera1, so scenes and tests can supply them.

Today FadeIn and FadeOut both declare a duration of 0.5f but never use it as a time. It goes to iTween.CameraFadeAdd cast to int, which truncates it to 0 and passes it as the second argument. The fades themselves use hard-coded values. FadeIn calls CameraFadeFrom(2f, 1f), so it takes one second. FadeOut calls CameraFadeTo(1f, 2f), so it takes two seconds. Neither matches the 0.5f the code declares. I'll pass 0 to CameraFadeAdd explicitly and give duration to CameraFadeFrom and CameraFadeTo as their time. The amounts stay 2f for the fade-in and 1f for the fade-out.

camera2 and camera3 are private, so nothing outside CameraFX can assign them. Other code that relies on them probably only works if they are set somewhere. Making them public like camera1 lets a scene or a test place them. A test should call FadeIn and FadeOut and check that each fade completes in about half a second. It should also check that camera2 and camera3 can be assigned from outside.